Markers that sit vertically off-screen, above or below the visible area, still count as visible when clipping is checked, so they keep being treated as on-screen. Separately, the friend list that hides already-invited friends can throw when the list of friends without the app is missing. Both should behave correctly.

In the clipping pass, each pair's screen coordinate `sc` is tested against `screenCorners`. If `sc.y + size` is below `screenCorners[0].y`, or `sc.y - size` is above `screenCorners[1].y`, the element lies entirely outside the vertical range. That branch currently sets `IsClipped = false`, which contradicts the check, so vertically off-screen items are never clipped. It should set `IsClipped` to true. I leave the else branch, which handles the in-range case, as it is. A test should place an element just beyond each vertical edge and expect it to be clipped, and place one overlapping an edge and expect it not to be clipped.

In the friends getter, the null check reads `this.SocialService.InvitedFriends` again instead of the local `invitedFriends`. It also ignores `friends`, so a null `FriendsWithoutApp` reaches `Where` and throws. I want to check both locals. If either one is null, the getter returns `friends` unfiltered, which may itself be null. Callers probably need a look to confirm they cope with a null result.